On the More screen of GARSALIX, several actions fail silently. The share action sends the message as a link as well as text, so the order text can show up twice in whatever app receives it. If sharing or opening the main page throws, nothing happens on screen. If sending feedback fails, for example with no network or an odd server reply, the form closes and the remarks are lost, with no message. Users should always learn when an action did not work, and their typed feedback should survive a failed send.

The share case builds a ShareTextRequest and sets both Uri and Text to the same msg. A target app can show the text and then the link, so the message appears twice. It is not a real URL either, so Uri should go and only Text, Title and Subject should stay. That case, and the handler that sets Application.Current.MainPage to a new MainPage, both end in an empty catch. A failure there looks to the user exactly like a tap that did nothing. I'll have each catch show a ShortAlert through IMessage saying "Please try again later". That matches the toast the share case already uses on success.

Feedback is the worse case. The HTTP call, the deserialize and Byte.Parse of "result" all sit in a try whose catch is empty. The form is then hidden after the catch, so a network error, a malformed response or a value over 255 closes it and the remarks are gone. I could move the hide into the try, but status 2 (server failure) and the not-subscribed branch already have their own handling inside the switch. The smallest change is for the catch to show an apology toast and return early. The hide after it then runs only on a successful path, and the two comments need to say that.

Tests should pin three things. The shared output contains the order text exactly once. Turning the network off and sending feedback produces the apology toast and leaves the form visible with its remarks. A failure from share or from the navigation handler now shows a toast.